After a conversion, the decision to embed the generated XML into a PDF uses the wrong converter's setting. That setting is sometimes read before the converter has run, and for format "1" it is never taken from the converter that actually ran. The PDF/A-3 output should follow the converter that produced the XML.

Right now `pdfa` is set from `asc2zugferd211.pdfa` before any converter's `start` runs. It is overwritten with `asc2zugferd3.pdfa` only in the `ubl=ja` branches. If a converter sets its flag while parsing, the first read misses that value. When format is "1", `asc2zugferd.start` runs, but the flag still comes from `asc2zugferd211`. Patching each branch would keep spreading this, so I am dropping the early read and the per-branch overwrites. Instead I will pick the flag once, after the whole if/else chain: `asc2zugferd` for "1", `asc2zugferd3` when `ubl` is "ja" and the format is not "2", and otherwise `asc2zugferd211`. I still need to check that this matches which converter each branch really calls, especially for format "2" with `ubl=ja`.

A converter's static `pdfa` default also changes from false to true, so jobs where nothing sets it get embedded by default. Tests should run `lanrera.exe` the way jobs do, with different profiles and ini settings. They should then read `/EmbeddedFiles` from the PDF and check that the XML is embedded exactly when the converter that ran asks for it.